Saving the member list fails unless every member has a valid phone number that is unique in the shop, so a customer known only by a WeChat ID cannot be kept. The cashier dialog also refuses a phone that matches no member. Members without a phone should save, and an unknown phone should just mean the sale earns no points.

Right now BD_Person, the shared base of the staff and member lists, overrides Action_Save. It rejects any row whose Tel fails RegexHelper.IsMobilePhone or occurs more than once in dtMaster. That rule exists because staff log in by phone, but members inherit it too. I'll take it out of the base, along with the error string in its constructor, and put it in BD_User's own Action_Save, keeping the six-character password check there. Making only the rule in BD_Member looser would keep a staff-only constraint in shared code. In the cashier dialog, FindMember will always query by tel and the ValidateControlValue refusal goes away, so dtMember is an empty table rather than null or a refusal.

The member test should add two rows: the phone member and one that has only MEMBERNAME and WECHAT set. Both must save, and a lookup by that WeChat value must return exactly one row. With two new rows I'll index them as 0 and 1 rather than by the last position. The cashier test should expect Yes and an empty dtMember for an unmatched phone.